The hub's movement test covers walking, jumping and climbing the rope, but swimming is never exercised. The hub also has no water, so the player's swimming behaviour cannot be run there at all. I want a pool in the hub and a test step that checks three things: entering water works, jumps are not limited while swimming, and leaving water clears the state.

The movement test walks the player through the hub. It climbs the rope, lands back to IDLE, and finally asserts that no logged error has a stack trace naming PlayerClimbing or LadderEndCap. Nothing touches PlayerWater. The hub builder places only a tutorial trigger, a rope and the arena portal, so there is no water volume to swim in. I'm adding a pool to the hub. It is a BoxCollider trigger on the "Water" layer, 8 units on a side with its centre raised 3 units, built the way a scene file would hold it. In the test I find it by layer rather than by name, so the test depends only on what PlayerWater itself looks for.

Physics trigger callbacks probably won't fire reliably in this harness. So I teleport the player to the pool and call OnTriggerStay on the water child by SendMessage before each of three Space taps, with a few frames between taps. The test should pin down several things. _isInWater is true afterwards. _currentJumps reaches 3, which is more than the two allowed on land. OnTriggerExit clears _isInWater. I also widen the final error check to cover stack traces from PlayerWater, so a swimming exception can't slip through.